When an arc segment is transformed by a matrix that scales unevenly, the resulting arc gets the wrong radii. A circle of radius 10 scaled by 2 across and 3 down should become an ellipse with radii 20 and 30. It does not, so transformed arcs render at the wrong size.

After the rotation angle is set, the code takes the two eigenvalues w and h as the new width and height. With unequal radii, t has already been scaled by xMag and yMag. With equal radii, w and h are multiplied by xMag once. Then the absolute values are stored. The eigenvalues appear to come from a squared, quadratic form of the transform, so they scale with the square of the semi-axis lengths. Treating them as lengths gives sizes that are far too large, or inconsistent. The fix is to take the square root of the absolute eigenvalue. For the equal-radius case, the factor has to become xMag squared so that it matches the squared scale. Keeping Abs before Sqrt guards against tiny negative rounding errors.

The same logic is repeated in the ABCpdf12 helper with ev1 and ev2. It needs the identical correction and the matching comment. The width/height swap that follows should still apply unchanged. A test should put a circle of radius 10 through MatrixD(2,0,0,3,0,0) and assert radii 20 and 30. It should not depend on which one ends up as Width.